In the neighbour-weighting loop, each superpixel's candidate indices are carried through the distance sort as strings. They are then parsed back to integers when the closest twelve are read out. This allocates and converts for every pair of superpixels, which adds up quadratically with the label count, and it makes the code harder to read. The indices should stay plain integers throughout, and the selected neighbours and computed weights must not change.

Right now, for each label i, I fill `dist_CDH` with the position-weighted CDH distance to every j. I also fill a parallel `sorted_ind` array with `j.ToString()`. Then I call `Array.Sort(dist_CDH, sorted_ind, rev)` so the indices follow their keys. Afterwards I walk from the end of the sorted order and call `Convert.ToInt32` to get back `temp_ind`. The string round trip serves no purpose. `Array.Sort(keys, items, comparer)` reorders the items array of any element type alongside the keys. The comparer only ever sees the double keys, so `myReverserClass` doesn't care what the items are. Using `int[]` gives the same permutation and removes a string allocation plus a parse per pair, inside a loop that is numlabels squared.

The order of equal keys could in principle depend on the item type. The sort is not stable, but the algorithm only swaps items when it swaps keys, so I expect identical results. Still, a test should pin that down. On a fixed small input, ideally one with tied distances, it should check that the twelve chosen `temp_ind` values and the resulting weights match before and after. I also need to reword the comment that says indices are stored as strings. The comment about sort direction deciding which twelve neighbours are used stays. That behaviour isn't part of this cleanup.